On the order form, the buy and sell work-days controls don't respond as a user expects. Ticking or unticking Auto does not recompute the work days. The work-days number box does not follow whether Auto applies and is switched on. Typing a new work-days value does not refresh the option calculations. The form should update the work-days controls when Auto is toggled on a visible box. It should allow manual entry only when Auto applies but is off, and it should recalculate whenever the work-days value changes.

The form already has a routine that, given a side, looks up whether the symbol is work-days dependent and hands the symbol combo, Auto checkbox, title label and numeric box to `_utils.UpdateAutoWorkDays` along with an options calculator. What's missing is the event wiring that drives it from the controls themselves. I'll add CheckedChanged handlers for `chkBuyAutoWorkDays` and `chkSellAutoWorkDays` that call `UpdateBuyWorkDaysControls` / `UpdateSellWorkDaysControls`, but only when the checkbox is visible. A hidden box can still have its Checked state changed programmatically while the symbol isn't work-days dependent, and I don't want that to trigger a recompute. The numeric boxes get their Enabled state from EnabledChanged on the Auto checkbox: enabled only when the checkbox is enabled and not checked.

One edge case is that EnabledChanged doesn't fire on a check toggle. Toggling Auto while the checkbox stays enabled probably relies on the update routine to set the numeric box state, and that needs a look. Value changes on `nudBuyWorkDays` and `nudSellWorkDays` signal `_updateCalcsSignal`, because work days feed the option calculations. Using the signal rather than calling the calculation directly keeps it coalesced with the other triggers. The handlers still have to be hooked up in the designer. Tests should check that a hidden checkbox toggle doesn't recompute, that manual entry is allowed only when Auto is enabled and unchecked, and that a value change raises the calc signal.